Passing a negative frame rate to CreateAVIFile does not produce the usual failure notification. The exception escapes before the error handling runs, so AviError is never raised. A bad rate should fail the same way a bad frame does: report the original exception through AviError and leave nothing holding the output file. The Graphics object used for drawing frames should also be released.

Today `go()` converts FRAME_RATE with `Convert.ToUInt32`, opens the `AviWriter` and creates the `Graphics` before the try block begins. A negative rate throws OverflowException at the conversion. That happens outside the try, so the catch never sees it and the error never goes through the path that raises AviError. The same is true if `writer.Open` or `Graphics.FromImage` fails. `g` is also never disposed on either the success path or the failure path. I'll move the conversion, the open and the graphics setup inside the try. `writer` and `g` will be declared as null up front, so the catch can refer to them.

On success I'll dispose `g` before `writer.Close()`, so drawing is finished before the file is closed. In the catch I'll call `g?.Dispose()` because `g` may never have been created. If the conversion throws, `writer` is still null and `writer.Close()` fails. That failure probably lands in the inner try, which the comment says swallows a second failure, so OverflowException should still be the error reported. I'll check that. The test should reuse the bad-frame case: call CreateAVIFile with a rate of -1, then assert that an OverflowException arrives through AviError and that the file is released.